The keyboard test helpers cannot drive a flow where one step opens a modal window, because the call blocks until that window closes. The file dialog therefore cannot be tested end to end: filtering by extension, entering a folder, and Esc walking back and closing.

Tastiera already has helpers to press keys, open menu entries and move the selection. They all act synchronously on a form. A dialog such as WGFileDialog.Avvia, or opening a folder from the list, starts a modal loop and does not return until that window closes. Any keystroke the test wants to send afterwards has to be queued before the blocking call, so that it runs from inside the nested loop.

I'll add a small helper that starts a Windows Forms Timer, around 300 ms. On its first Tick it disposes itself and then runs the action. The tick fires on the UI thread within whatever message loop is pumping at that moment. A timer fits better than a background thread, since the controls must be touched on the forms' thread. It also beats BeginInvoke, which would probably run before the new window is created and shown. Disposing before the action runs keeps the tick from firing again while the action itself blocks in a modal loop.

Nesting is the edge case. An action may schedule the next step with the same helper and then open a modal window. The test should do exactly that. It filters out b.txt, lists dentro and a.mp3 and then c.mp3 inside the folder, reports the chosen c.mp3 path, lands the cursor back on dentro after Esc, and leaves the list hidden after a second Esc.